The battle view throws when a spell has no template Info. Its constructor already copes by using the 2 by 2 fallback bounds, but drawing still reads Info.BodyShape. A spell without Info should draw no attack shape and must not crash.

In DisplayGameSpell, the constructor leaves mSize at 0 when Info is null, and the bounds fall back to a 2 by 2 square, so building the object already works without a template. The render path does not follow suit. After setting pen.Width it calls RenderAttackShape with Info.BodyShape and Data.Info.FanAngle and RectWide, and that dereferences Info with no check. Any paint of such a spell throws a null reference. The item and unit display classes have the same kind of gap and are being fixed alongside this one.

I could invent a default shape, as the item uses a body size of 1. But there is no sensible fan angle or rect width to make up, so I skip the shape entirely when Info is null and leave the fallback bounds alone. I will state that in the constructor's summary so it is clear why nothing is drawn. A test should render a spell whose Info is null and check that the paint completes without throwing.